Killed zombies only ever drop coins, so power-up pickups are missing from play. A zombie should sometimes drop a power-up. When the player swipes over it, its icon should fly to that power's slot and add one to the count. That is how players earn powers during a level.

The test scene's CollectionManager has only one Droppable today, the coin, at probability 0.3. The Pickup helper always gives a collectable a floating text showing its amount. So there is no way for a powerup to come out of a dead zombie. I'll add one Droppable per EPowerupType, each at a small probability. Each one is a Pickup whose Collectable gets a sprite prefab: an icon tagged "CollectablePowerup" that carries a CollectablePowerup for that type. When a pickup has a sprite, it should fly the sprite instead of showing floating text. For the icon to fly somewhere sensible, the powerup slots need real positions: a column down the right edge, with each slot's button and disabled button on the GUI layer.

The test has to rule out randomness. It stops the spawner, sets the freeze drop's probability to 1 and every other drop to 0, then kills a zombie. After a swipe over "FreezeDrop(Clone)", a flying icon should exist. Once the wait is over, no icon should remain, and the Freeze button text should read "x1". Checking both the icon's existence and its disappearance shows that the icon appeared and was then gone.